The codDepartName service code has small readability problems that make it harder to maintain. One transaction variable is captured and then never used. A local in the edit-sync loop is called "dbItem" even though it comes from the incoming models. A default sort string is built by needless concatenation. These should be tidied up without changing any behavior.

Inside the TransactionScope block, the save method assigns Transaction.Current to thisTransaction, and nothing uses that variable. Dropping it leaves the scope unchanged, because TransactionScope is what sets up the ambient transaction; reading Current does not. In the delete-detection loop, each item from iEditData is looked up in pDataModels. The result is named dbItem, but it is really the incoming model, so the null check reads backwards. I'll rename it to modelItem; the lookup, the null test and the codDepartName built for deletion stay as they are. The SelectDataWithSearchByPage overload concatenates "A.dptCode " + " DESC", which gives two spaces between column and direction. SQL ignores the extra space, so a single literal "A.dptCode DESC" behaves the same.

Related tidy-ups are going into other files too: stray blank lines in the service interface, a region label in the DAT class, and a redundant temp in the Biz getSystemNo. Since nothing should change, a test only needs to confirm that saving still removes missing items and that the paged search keeps its dptCode descending order.